Saving an outpatient exam through the business layer fails on PostgreSQL. Creating the exam record and later saving the doctor's conclusion both break on the registration and exam tables. The accident and priority flags are held as text but the columns are numeric, and an exam with no deletion date or no follow-up date sends a bare null. I want creating an exam and saving its conclusion to work, including the diagnosis carrying over to orders and prescriptions and the follow-up date reaching the registration. I also want a test that covers the whole flow so it stays working.

When the exam's conclusion is saved, the adapter writes back into psdangky with PgUpdate. It passes khambenh.Tngt and khambenh.Uutien exactly as the entity holds them, and those are strings such as "0" or "1". In one branch the type array declares both fields as NpgsqlDbType.Numeric, so a string goes into a numeric parameter. The other branches pass the same strings without an explicit type, and probably end up sending text into numeric columns too. In two of those branches khambenh.Ngaytaikham goes in as-is. The insert path also passes khambenh.Ngayxoa directly. When either date is unset, the value is a C# null rather than DBNull.Value, and Npgsql probably will not bind that.

I plan to fix this where the values are passed. Tngt and Uutien get Convert.ToDecimal, and the two nullable dates get (object)x ?? DBNull.Value. I could change the entity's Tngt and Uutien to numbers, but they are probably read and compared as strings in other places, so that change would spread well beyond this bug. Converting at the call site leaves the entity alone. Convert.ToDecimal turns a null into zero, but it needs a numeric string. Callers that might hand over an empty string still need a look. The ?? DBNull.Value pattern covers every nullable DateTime that reaches PgUpdate or the insert unguarded.

The same fix has to go into every branch that writes psdangky. These are the plain update, the two "already has orders or prescription" variants with and without ptthu, and the two variants that also write ngaytaikham and mabshk. Fixing only one branch would leave the others failing depending on dakham and settings.

The test creates an exam for a fresh patient with Sott 4, Tngt "0" and no Ngayxoa, so the null-date insert path runs. First it checks that Insert succeeds. Then GetMaxStt should return 4 for that day and 0 for the next day. Next it saves a conclusion with Dakham 3 and Tngt "1". The tests expect several results from that. The exam row gets the ICD code and dakham, and ngaykcb should end up equal to Ngayhethong. psdangky.ttkham becomes 2, and the exam-service order in chidinhcls picks up the doctor. A tainan row should also appear with the ICD code.

Next it sets yc.chandoan to 2 and toathuoc.chandoan to 1 and inserts a prescription voucher. It then saves again with Clstoa true and a follow-up date seven days out. Only the diagnosis should move on, but it should reach the exam, the orders and the voucher. psdangky should get the follow-up date and mabshk.

The test ends with the smaller edits. These are UpdBacSiChanDoan, UpdSoNgayDt with the SoNgayDt read-back, and UpdateDaKham by status with TtKhamBenh. It also covers UpdateDaKhamKSK with TtKhamSucKhoe, and UpdateDaKham by invoice number. The invoice lookup passes the number in lower case, so it pins that the match ignores case. The final read checks that the doctor is the new one and dakham is 3. Cleanup deletes earlier rows for the test room and the exam-service catalogue entry, so the test can be rerun.